The player's animation is tied to the wrong movement state. Today the walk frames cycle while the player stands still and freeze while the player walks. The frames should advance and loop while the player is moving, and stand still when idle with no action, so the sprite matches what the player is doing. The footstep sound already follows the moving state.

The update step in the player animation advances frames when moveState equals PlayerState.MoveState.NONE, or when the action is THROW, SWAT, PICK_UP and the other listed actions. When currFrame runs past the end of animationFrames[anim], a second check asks the same NONE question, alongside WINNING, DYING and TIME_EXPIRED_SEQUENCE, to decide how the end of the list is handled. Both checks are inverted: the idle player animates and the walking player is frozen. The new footstep component keys on MoveState.MOVING, so the fix is to compare against MOVING in both places. Changing only the first check would let frames advance while walking but handle the end of the list wrongly. Remapping the enum or flipping whoever sets moveState would break other code that reads it.

Because the checks are OR'd, actions such as THROW still animate whether or not the player moves. Which frame an idle player rests on still needs a look. I'll also drop the GamerServices and Enumerations usings, which this file probably no longer needs, and confirm it builds. A test should pin down three things: frames advance while MOVING, they hold still when moveState is NONE and the action is NONE, and the walk wraps at the end while the player is moving.